When the earth object is moved along x, the first spawn of items in Awake still tests positions against the land boxes at their world positions. Items can then appear on land. Only the later refill spawns take the earth's offset into account. The first spawn should keep items off land on a moved earth, just as the refill already does.

In Awake, the initial spawn loop marks a candidate position as land when `landBC[j].bounds.Contains(mypos)` is true. It tests directly against the colliders' world bounds. The refill path near checkStuff does something different. It copies each land box's `Bounds`, subtracts `earth.transform.position.x` from the copy's center, and tests `mypos` against that shifted box. Its comment even names the Awake spawn as the one that differs. So once the earth has a nonzero x, the two paths disagree about where land is, and the first spawn can put debris on land.

I'll use the same shifted-copy check in Awake rather than move `mypos`. That keeps the two loops identical and easy to compare. The refill comment then needs to say "as in the first spawn" instead of "unlike". A test should pin down that, with the earth offset on x, no initial item falls inside an offset land box. With the offset at zero, the behaviour should stay the same as now.